Several match-flow problems need fixing. Pausing during the start countdown and then resuming drops the game straight into normal play, skipping the countdown. After a goal, a shot that was already due from before the goal still gets thrown on top of the new sequence, so two balls come in. On screens where the GUI is scaled, such as 1920×1200, clicking the pause button also makes the keeper dive. After a successful Facebook login, the score is submitted again. Resuming should return to whatever was happening, and a goal should restart shooting cleanly.

Right now, both the Escape key and the on-screen pause button set gameState to Pause. They do not remember what the game was doing before. Unpause always sets the state to GameState.Running. That is fine mid-match, but if the player pauses during the Start countdown, resuming skips the countdown. I want a field that records the state at the moment of pausing, set in both places that enter Pause. Unpause should restore that state instead of hardcoding Running. Escape while paused calls Unpause directly. The other resume route goes through the Unpause state, and both should end with the remembered state. A test should pin this down: load the scene, hit the tutorial ball, press Escape twice, and check that gameState is still Start.

After a goal, once the PlacarAnimation state is over, the code sets _canShoot and resets _backTime so a new shot chain begins. A shot scheduled before the goal is probably still queued through Invoke, so it fires too, and an extra ball gets launched. The simplest fix is to call CancelInvoke when the new chain starts. A bare CancelInvoke cancels every pending Invoke on this behaviour. I still need to check that nothing else on GameControl relies on an Invoke running across the goal animation. The test should score a goal, read the manager's LaunchedBall count, wait several seconds, and check that the count has not grown beyond what the new chain alone throws.

The pause button's hit test builds _rectPause in GUI coordinates. It compares that rect with Input.mousePosition, flipping only the y axis. The GUI is drawn scaled by _scaleX and _scaleY, so on larger screens the mouse position no longer lines up with the rect. mouseOnPause then stays false and the click falls through to the keeper. The fix is to divide the flipped mouse coordinates by the same scale factors. That keeps the rect definition unchanged. The existing pause-button test should run at 1920×1200, where the GUI is scaled by 1.5.

In the Facebook login flow, each OnLoginCompleted handler submits _gameManager.Defenses unconditionally, and so does the other completion handler further down. When the login succeeds, the submission is meant to be left to DrawDialog2. I will guard both submissions with a check on e.UserLogged, so they only run when UserLogged is false. I should confirm that DrawDialog2 really does submit after a successful login. The comments should also be updated so they describe the new behaviour.

Other parts change alongside this: the touch keeper drops swipes that cannot launch and uses the fixed step, the leaderboard honours ChangeScene, and the test jump script requires grounding. None of these touch GameControl directly.